In the fitting graph code, the brush-choosing property getters for the input and attenuation brushes hold their result in a vague local named `ret`. Give it a name that says what it holds, so the getters read clearly. Behaviour must stay exactly the same.

Both getters work the same way. Each starts with the cylinder brush (`_inputBrushCylinder` or `_attenuationBrushCylinder`). It switches to the bar brush when `RealTimeProvider.DisplayManager_DisplayStyle` equals 0, then returns the result. The local is named `ret`, which only says it gets returned. Calling it `brush` says what it is. I keep the control flow as it is rather than folding it into a conditional expression, so this stays a pure rename with no logic change.

Each getter also fetches `cm` from `RealTimeProvider.CaptureManager_GetCaptureManager()` and never uses it. I leave that call alone, because the call itself may have side effects that need a look before anyone removes it. Similar getters elsewhere in the file probably use the same `ret` pattern and are worth checking so the naming matches. A test only needs to confirm that each property returns the bar brush when the display style is 0 and the cylinder brush otherwise.